Student passwords are saved as plain text, and the login window compares what the student types directly against that stored text. Passwords should be stored as salted hashes, and login should still accept the correct password (case-sensitive) and reject everything else.

Right now btnProceed_Click compares loginVM.StudentPassword with pwd.Password as a plain string. On a mismatch it shows "Incorrect Password!", clears the box and refocuses it. Once the model saves HashPassword(password) instead of the raw text, that comparison would reject every login. Hashing pwd.Password in the window and comparing strings will not work either. With a salt, the stored value has to be read back to verify, so the check belongs in T3Models. I call StudentAccount.CheckPassword(loginVM.Selected, pwd.Password) and add the using for T3Models. The retry handling in the window stays as it is.

One edge case is unlocking, which resets the password to an empty string. That account probably should not be reachable through this path, but it still needs a look. The tests should confirm three things: StudentPassword no longer contains "secret", CheckPassword accepts "secret", and it rejects "Secret".